The date helpers in DateTimeHelper have to be called as static utilities, e.g. DateTimeHelper.ConvertToUTC(date, tz). The new report code converts many DateTime values between time zones and wants to call them fluently on the value, as in someDate.ConvertToUTC(tz). Existing static calls must keep working.

DateTimeHelper is already a static, non-generic class, so it qualifies to hold extension methods. ConvertToTimeZoneDate takes a UTC DateTime and a zone id, forces the kind to Utc, and converts through TimeZoneInfo.ConvertTimeFromUtc. ConvertToUTC(DateTime, string) looks up the zone and delegates to an overload that takes a TimeZoneInfo. The report SQL code probably converts dates often, and the static call style makes that verbose. Adding `this` to the first parameter of these two string-zone overloads lets them be called on the value. Behaviour stays the same, and existing DateTimeHelper.X(...) calls still compile.

The TimeZoneInfo overload of ConvertToUTC could get `this` too. I'm leaving it alone for now, since the call site inside it still binds normally. Callers need a using for SyteVio.G4Client.G4Shared; the new report enums file already has one. A test should check that the extension call and the static call give identical results for a known zone.